The collision handler in AttackFireball_secondinstance walks the contact points with a loop that is hard to read. The counter is declared outside the loop, the length is cached in an odd extra variable, and the array and index have opaque names (ts, i2). The same pattern recurs in the other fireball scripts. The loop should read as an ordinary indexed iteration over the contact points, with exactly the same explosion behaviour.

Right now OnCollision-style handling, when the other object's tag isn't "Projectile", copies collisionInfo.contacts into ts. It then runs a for loop whose initializer only caches ts.Length into tsLength, while the counter i2 is declared and zeroed two lines before. Each iteration checks the contact point against the fireball's position: a y offset below .8f, or x offsets outside -.3f and .3f. Each check that fires and finds exploded still false sets exploded and then spawns prefabs and sets direction, or destroys the object and instantiates explosivePrefab. Nothing is wrong with the logic. The names and the split-out counter just obscure an ordinary loop.

I'll rename the array to contacts, put the counter i into the for initializer, and compare against contacts.Length directly. I'm keeping a plain indexed loop rather than switching to foreach so the body changes only by substitution and reads the same as before. The length is fixed for the loop, so checking contacts.Length each time is equivalent. The three comparisons and their thresholds stay untouched. I'll apply the same rewrite to the firebomb, grenade_soundtest and particle scripts so they match. A test should confirm that a contact below, to the left of, and to the right of the fireball still triggers the same explosion and direction as before.